The login activity popup is hard to read and maintain because most of its locals have meaningless names: text, array, array2, array3, num, gameObject, gameObject2. Some arrays are also copied into second variables that add nothing. Anyone changing how tab descriptions are built, or which tab opens first, has to work out what each variable holds.

I want the locals renamed to say what they hold and the needless copies dropped, with no change in behaviour. The sibling login reward and circular login views are getting the same treatment, so the activity code should read consistently.

In AddActView the description is built in a local called text. When the server's active_desc is empty, it takes the config desc as is. Otherwise it splits both strings on '|' into array and array2, runs string.Format over each config piece with the matching server piece, and concatenates the results. GetAllActivity casts its data to AllActivityListValue[] and then copies the reference into array2 just to loop over it. Later, in the OpenType branch, it copies the same reference again into array3 and counts tabs in num. The static opener loads a prefab into gameObject and instantiates it into gameObject2. None of these names say anything, and the three variables that point at the one array make it look as if separate collections are involved.

The fix is a rename and nothing more. In AddActView the server pieces become args, the config pieces become formats, and the result becomes desc, which matches the field it is finally assigned to. In GetAllActivity I keep a single activities variable and loop over it directly in both places, so the array2 and array3 copies disappear. The tab counter becomes index, and in the opener the two objects become prefab and go. I considered going further, for example turning the loops into foreach or pulling out the description formatting into its own method. I am holding back because a pure rename is easy to review line by line and has no effect at runtime.

One detail needs care. In the OpenType loop I want the per-item local to be called allActivityListValue, the same name as in the first loop. C# only allows that if the two declarations sit in sibling scopes, so I still need to confirm that the first for loop closes before the OpenType block begins. If the block turns out to be nested inside that loop, the compiler will reject the duplicate and I will have to pick a different name. I also need to check that activities is still in scope where array used to be referenced, which it should be since it replaces the outermost declaration.

Every condition stays as it is. Tabs are still skipped when active is 0. The tab counter still advances only when active != 0 and mDicAtyCon contains the id. The tab index is still taken from base.mViewPrefabs.Count. The format loop still runs over formats.Length and indexes args by the same i. That means a server string with fewer '|' pieces than the config still throws, exactly as it does now. Changing that is a separate decision and does not belong in a rename. The as cast in GetAllActivity also keeps its current behaviour when data is not the expected array type.

Along the same lines, I am renaming locals in the login reward popup: flag becomes hasClaimable, the loop variable and renderer get real names, and the claimed day becomes nday. In the circular login view, the flag local, the minimum-day search and the trailing counter get the same kind of renames. Keeping the vocabulary shared, especially hasClaimable for the "something can still be claimed" flag, makes the three files read alike. A plain search for the old names will probably not surface problems, because they are all locals, but the projects still need to compile cleanly.

Since behaviour must not change, tests should pin down current outputs. They should check that a config "Pay {0}|get {0}" with server "100|5" still produces "Pay 100get 5", and that an empty active_desc returns the config text unchanged. They should check that OpenType picks the tab at the position counted over active, configured events, and falls back to the first tab when nothing matches. They should also check that the opener creates a single instance named "Activity" with zero scale.